The first scene has no network client, so anything in the game that talks to its server finds nothing to use. The scene should include that client, and a run should reach a local server on 127.0.0.1 unless GAME_SERVER_URL names another one.

Today BuildFirstScene creates only "Main Camera" (Camera, tk2dCamera) with the "JApplication" child, the root JObject and one child JObject with a rect. Main builds that scene, hooks a click callback and runs three frames. No object carries DFNetwork, so code that expects the server client probably fails or does nothing. I want to add a "DFNetwork" GameObject to the scene. Creating it inside BuildFirstScene, not in Main, keeps every caller of the scene builder consistent.

The client needs an address. I probably read it from GAME_SERVER_URL. So Main sets that variable to a local server's Url before the scene is built, and leaves it alone when the user already gave one. I treat an empty value the same as an unset one by using IsNullOrEmpty.

I should check how DFNetwork reads the URL and when, in Awake or later. A test should pin three things: an unset variable ends up pointing at 127.0.0.1, an explicit value is kept, and exactly one "DFNetwork" object exists after the scene is built.